Two balance-fix paths give wrong results. On a metal account measured in grams of an instrument, fixing the balance from the account card should keep all the instrument's quantity decimals, so 1,2345 stays 1.2345. It should also value the adjustment at the instrument's price rather than count the grams as roubles. Separately, editing an existing balance adjustment dated late in the day and typing a new target balance can leave the account at the wrong balance. After saving, the account should show exactly the target entered.

In the accounts card, FixBalance rounds the typed target with MoneyMath.Round by the account's currency code. For a metal account whose currency is RUB, 1,2345 is cut to two decimals. The adjustment's BaseAmount then comes from ToBaseAmount in RUB, so the grams are taken at face value instead of being priced through the instrument's rate. I want to round by the instrument's QuantityDecimals and value the delta through the account valuation service on the fix date. The transactions form needs the same treatment, and so does BaseAmountRecalculator, or a later recalculation would overwrite the instrument-based value with a currency one.

In TransactionsViewModel, editing an adjustment subtracts the old amount from GetBalanceOn only when old.DateUtc <= dateUtc. GetBalanceOn counts the whole day, though. An adjustment posted at 23:59:59 local time is already in that day's balance even when the form's time is probably earlier, so the old 50 is not removed and the new delta comes out wrong. The check should compare days and apply only to adjustments that are posted and belong to the same account. An unposted one, or one on another account, is not in the balance at all. The target shown on edit also takes its day from the UTC date, which can fall on the wrong local day. It should use the local date.

The tests should pin down two things. For a fix of 1,2345 grams at a rate of 100, Amount should be 1.2345 and BaseAmount 123.45. For a posted card adjustment at the last second of today, editing it to a target of 300 should leave the card balance at exactly 300.